Sharing the score card from game over announces the picture as a JPEG, but the file it points to is a PNG. Receiving apps may mishandle it. Also, when the card offered "share and earn" for a new best, sharing should show the earned-stars popup and actually credit the reward to the saved profile.

The share flow saves the card as a .png in the save directory. The Android SEND intent then declares typ=image/jpeg for that file. The declared MIME type and the real bytes disagree, and a receiving app that trusts the type can fail to open the picture. I can fix this in two ways: encode the card as JPEG, or declare image/png. Declaring PNG is the smaller change and keeps the lossless card. The file and the way it is loaded stay the same; only the type string in the intent changes. The reward side still needs a look. After a share from a new best, the player should get the earned-stars popup, and claiming it should write the tokens to the saved profile, not only to the in-memory one.

The test should pin down four things. First, the logged intent contains "typ=image/png" along with the file:// path of the single png. Second, after sharing the 150-point run, a clPopupEarnedStars appears with amountText "75". Third, tapping buttonPopGift, waiting, then tapping buttonA leaves Saved().mGetShopTokens() exactly 75 above the token count taken before. Fourth, the existing checks on the share text and mission count still hold.